Under Mono, startup of the preview page can crash while it checks for running "stitch" or "EDOF" processes. If any listed process exits during the scan, reading its name throws. Startup should still open the grabber thread once for each matching running process, and it should not fail because some unrelated process has quit.

Right now the code calls Process.GetProcesses() and loops over every process on the machine, reading ProcessName on each one to compare it with "stitch" and "EDOF". Under Mono, ProcessName throws for a process that has exited since the list was taken. So any short-lived process anywhere on the system can break this check. I could wrap each ProcessName read in a try/catch, but it is simpler to let the runtime do the filtering. Process.GetProcessesByName("stitch") and Process.GetProcessesByName("EDOF") hand back only the matching processes, and we never read the names of unrelated ones.

The behaviour must stay the same. Open_grabberThread() runs once per matching process, so several instances of one name still cause several calls, as the comment says. If neither name is present, no call happens. A test should check that the call count equals the number of matching processes. It should also check that other processes exiting during the scan cause no exception. The tab-index reset elsewhere is a separate fix.